Under Mono, the online service's net.tcp endpoint in ComunicacaoOnline leaves a transaction open on the thread that opens the channel. That breaks later work on that thread. The service host should open its endpoint under Mono the same way it does on .NET, with no transaction left behind, so the service can run and answer calls there.

Right now ComunicacaoOnline builds a NetTcpBinding, sets MaxReceivedMessageSize and ReaderQuotas.MaxArrayLength from MaxBufferSize, and hands that binding straight to mSERVICE_HOST.AddServiceEndpoint before Open. NetTcpBinding carries a TransactionFlowBindingElement. On Mono that element leaves an ambient transaction open on the opening thread. The contract does not use transaction flow, so the element serves no purpose here. I can wrap the configured tcpBinding in a CustomBinding and remove that element. The quotas and sizes I already set carry over because CustomBinding copies the elements. Turning transaction flow off on the binding is another option, but it probably keeps the element in the stack, so removing it is the surer choice.

The client side has to match. ComunicacaoOffline's channel factory should strip the same element, or the two binding stacks will not agree. A test should start the service the way the program runs it and call it through ComunicacaoOffline. It should confirm that calls succeed and that the service stops cleanly.